The print monitor service sometimes loses or duplicates queued print-job records. These are records it could not send to the ZenmeBex server, and it later resends them on its timer. Jobs recorded while a resend is running can disappear, or the resend can fail on file errors. A leftover temporary file from an earlier interrupted resend can push old lines back into the queue. The local CSV log is also inconsistent: its header uses commas while every data line uses semicolons. Queued records should survive concurrent activity intact, and the CSV should be readable with a single delimiter.

Two code paths in this class touch the same cache file, Data\server.dat. When a job comes in and the server cannot be reached, the print handler appends the job's JSON as one line with File.AppendText. The timer callback checks whether the file exists, waits for it with WaitForFile, and reads every line. It posts each line to PrintQueueWatcher.ZenmeBexPath until a request comes back with a status other than Completed. After that it either deletes the file, or rewrites it through path + ".tmp" so that only the failed line and the ones after it remain. Nothing coordinates these two paths. An append can land between ReadAllLines and File.Delete(path) and be lost. It can also collide with the delete/move sequence and throw, and then the job is only logged as an error.

The fix I want is mutual exclusion around the whole read-send-rewrite sequence and around the append. I'll add a private readonly object, cacheLock, and take it in both places. The timer holds it for the entire block, including WaitForFile, so the set of lines it reads is the set it rewrites or deletes. The append path holds it just for the AppendText/WriteLine. A named mutex or a file-sharing scheme is also possible, but both paths live in this class. They probably run on the same instance, a timer thread and the print-monitor event thread, so an in-process lock is the simplest thing that closes the window. It does mean a new job waits while a resend is in progress, including slow HTTP calls. I accept that, because appends are rare and small.

A second problem sits in the rewrite branch. If an earlier run died after writing part of path + ".tmp" but before File.Move, the next failure appends to that stale file. Its old lines then come back into the queue, and they may already have been sent. I'll delete path + ".tmp" before the rewrite loop starts. File.Delete does nothing when the file is missing, so no check is needed. The counting logic stays as it is. countEntries includes the failed attempt, lines with count > countEntries - 1 are kept, and when the very first request fails (countEntries of 1) the file is left untouched.

In the CSV logging code the header is written as "time,id,name,...", while each data line is quoted fields joined by ";". Anything that splits on semicolons sees the header as one field. I'll change the header to the same ";" delimiter. Separately, the StreamWriter there is created in one of two branches and then used bare. If building the line or Encrypt throws, the writer is never closed and the file stays locked for the next job. Wrapping the line construction and write in using (w) makes sure it gets disposed. The explicit Close inside is harmless.

The existing test that decrypts the CSV and asserts the first line has to expect the semicolon header. Its per-field checks already split data lines on ';', so only the header assertion changes. I should also check whether anything else reads these CSV files and splits the header on commas.

On tests, the header assertion pins down the delimiter. For the cache, a useful test seeds server.dat with several lines and makes the client fail partway. It should then check that exactly the failed line and its successors remain, even when a stale .tmp exists beforehand. A harder but valuable test appends from the print path while a resend is blocked, and confirms the appended line is still in the file afterward.